The city and heroes training tests pin the trained hero to an exact level: two levels up in one, one in the other. The hero can probably end up higher than that, depending on the experience it already has and the level thresholds, so the tests are brittle. They should accept reaching at least the expected level. The city test should also confirm that the level the select popup promises matches the level the hero actually reaches.

Today the city test checks that the consumed hero's panel shows the train food and "+100" experience. After the confirm tap it asserts `target.Level` equals `level + 2`. The heroes test asserts `level + 1`. Those exact values hold only if the food hero's experience lands exactly on the threshold. A target that already carries some experience, or a level curve that differs, can carry it one level further. So I am relaxing the checks to lower bounds: at least `level + 2` in the city test, and strictly above `level` in the heroes test. The ">=" form keeps the "two levels' worth" claim in the comment meaningful.

A lower bound alone would hide a popup that predicts the wrong level. So in the city test I read `select.level_next.text` while the consumption preview is showing, before confirming, because the popup probably changes or closes afterwards. Once the grow popup appears, I require that text to end with "] " followed by the actual `target.Level`. I match only the suffix because the label seems to start with a bracketed prefix whose exact form is unclear. The food, removed-victim and no-TRAIN-task checks stay as they are.